The CSV export method has a stuttered, misspelled name, ExportToToCSV, which reads like a typo and sits oddly next to ExportToTextFile and ExportToHtmlPage. It should be called ExportToCSV so the export API reads consistently for anyone calling it.

The exporter's CSV method is named ExportToToCSV. It builds the output in a StringBuilder and writes the column captions through SetColumns before the rows. Nothing about its behaviour is wrong, only the doubled "To". Because it is public, renaming it breaks every caller, so the definition and all call sites have to change together. I know of the export handler in the user control, which dispatches on ExporFileDialog.FilterIndex with 1 for CSV, and the tests that call it through Export(..., (e, p) => e.ExportToToCSV(p)). I should still search the project for any other reference before I rename.

I am doing a plain rename rather than leaving an obsolete forwarding alias. The method is probably only used inside this project, so keeping the old name would just preserve the typo. The tests need only the new name. Their assertions should stay as they are: captions first, rows in view order, and embedded quotes doubled. That way they pin down that the renamed method behaves exactly as before.